In the desktop program, serial and USB device scans cannot be used. The scanner providers are never registered with the container, so nothing can resolve them. Even if they were resolved, a stop request might reach a different scanner than the one running the scan. Also, the USB host program that the USB connections start is left running after the application closes.

The App's RegisterTypes registers the config, unit-scale, parameter and reachability services as singletons, but it does not register the serial or USB scanner providers. Each provider has to be a single shared instance. Otherwise a StopScan call resolves a fresh scanner and never reaches the scan that is running. The providers also get ConfigProvider, Logger and ModbusProvider through non-public properties on NewScannerProvider, not through the constructor. So I register ISerialScannerProvider and IUsbScannerProvider as singletons through factory lambdas. Each lambda constructs the provider, passing ILogger to UsbScannerProvider, and runs it through InjectProperties. Plain type registration probably would not fill those properties.

For shutdown, I override OnExit to dispose UsbHostProcessManager.Instance before calling base.OnExit. That stops the host program the USB connections launched.

Related fixes elsewhere: the serial probe skips ports that were already discovered while it waited, and a failed USB Init now clears the initialized flag. A test should run a real serial scan with the properties set the way startup sets them. It should check that the progress totals are 0, 1, 1 and that the last report carries the meter's serial number, model, port and device id.